The delegate types used by the CompilerGenerated adapters carry opaque two-letter names, `ho` and `hq`. That makes the thread adapter, the UI event adapter and the code that starts the mesh upload thread hard to read. Anyone following how `MeshToSTL` is handed to a worker thread, or how click handlers are wired, cannot tell what these types are. The delegates should have descriptive names, and behaviour must stay exactly as it is now.

Two delegate types are declared in one file: `ho`, taking a `UnityScript.Lang.Array` message, and `hq`, taking no arguments. `ArrayMessageThreadAdapter` stores a `ho`, and in `Invoke` it coerces a non-Array incoming object through the Boo runtime before calling it. Its `Adapt` wraps that into a `ParameterizedThreadStart`. `VoidEventAdapter` does the same job for `hq`, producing a `UIEventListener.VoidDelegate`. The OnClick code builds `new ho(GetModelData.MeshToSTL)` to start the upload thread. The names say nothing about the signatures, so I'm renaming them to `ArrayMessageHandler` and `VoidHandler`, which describe what each delegate takes.

I'm renaming rather than replacing them with `System.Action<Array>` and `System.Action`. The adapters and call sites are typed against these declared delegates, and keeping distinct named types keeps the change mechanical, with signatures unchanged. Every reference has to move together: the field, the constructor parameter, the local `callee` in `Invoke`, both `Adapt` overloads, the delegate declarations, and the `new ho(...)` construction in OnClick. Other uses of `hq` or `ho` elsewhere in the project probably exist, for example where `VoidEventAdapter.Adapt` is called, and these still need a search. A build is the main check. A test should also confirm that clicking still starts the upload thread with the two-element vertices/triangles array, and that the UI handlers still fire.